The accessor helpers for device data, device write lists, value objects and the managed-data handle wrapper have short, opaque names such as cly, cma, clz, cml and cka. Reading any validation routine that inspects packet bytes means looking up each helper to learn what it returns. I want these helpers to have descriptive names that say what they read, write or manage, with every caller and every doc comment that mentions them kept in step. Behaviour must not change at all: same offsets, same byte-order handling, same overloads and the same handle lifetime rules.

Today a whole family of small unsafe helpers on Module1 reads fields at fixed offsets from native structures. ciu returns the data type stored at offset 24 of a CDeviceValue. cix and ciy walk the CDeviceWriteData list. cjc, cjg, cjk and cjo read the scalar at offset 28 of the WORD, DWORD, float and byte value types. cka appends a byte-array value and adds the size to the running total at offset 32, and cmq reads that total back. On CDeviceData, clw through cmg go through a GCHandle wrapper (cw) to the managed DeviceReadData. cmh, cmi, cmj, cmk and cml allocate, free, retarget and dereference that handle. None of the names tells a reader any of this.

The need is plain readability. Routines like cnw, gji, gjz, IsIOTypeValid and IsBlockDataValid are packet checks built almost entirely from cly and cma calls. With names like DeviceDataReadByte and DeviceDataReadUInt16 their conditions read directly. I am choosing names that put the owning type first (DeviceData, DeviceWriteData, WORDValue, DeviceReadDataRoot) followed by the operation. That keeps related helpers grouped and avoids clashing with the other short helpers in the partial class.

I am renaming in place rather than wrapping the old names in new forwarding methods. Forwarders would double the surface and leave two ways to call everything. The existing overload sets also map cleanly onto a single name each. cka has a byte* and a CByteArray* form, so both become DeviceWriteDataAddByteArray. clz and cma each have three forms: offset only, offset plus an isLittleEndian flag, and a buffer-plus-offset form that uses the byte order cached at offset 12. These become DeviceDataReadUInt32 and DeviceDataReadUInt16. The second parameter types differ (int against byte*), so overload resolution stays as it was. cmh keeps its two constructor-style overloads, one from a DeviceReadData and one copying from another cw, as ConstructDeviceReadDataRoot. cmk and cml have identical bodies. I still give them distinct names, GetTarget and OperatorArrow, because callers use them in different roles: a null test versus member access. Merging them is a separate decision.

The edge cases are all about not disturbing behaviour. Call sites such as IsBlockDataValid pass (ushort) casts as offsets, and those still bind to the int-offset overload. DeviceDataCopyBytes has to run before the buffer-based readers, since it caches the byte order they read. The doc comment on the buffer reader now says so by name. The comments that mention ciy and cmi also need updating, so that none of them point at names that no longer exist. ckq's comment is one of these.

Beyond this file, every caller has to move: gji, gjn, gjs, gjz, the CDeviceData append site, IsIOTypeValid, IsBlockDataValid, and the byte checks in the other partial that compare against zero or byte.MaxValue. Other callers of the write-list and value helpers probably exist elsewhere in the project and still need a look. A full search for each old name should come back empty before I consider this done.

A test should confirm nothing moved. A build proves no stale references remain. Beyond that, I would pin DeviceDataReadUInt16 and DeviceDataReadUInt32 on a buffer after DeviceDataCopyBytes: bytes 12 34 give 0x3412 little-endian and 0x1234 big-endian, and 01 02 03 04 gives 0x04030201 or 0x01020304. I would also check that DeviceDataGetStartAddress and DeviceDataGetCount return 0 when no object is attached, and that a validator such as cnw gives the same result on a fixed sample as before.